The averaging windows in this processing code are hard-coded seconds scattered through the calculations. One is 30 s for the zero levels; another is 1.5 s for the rectangle/step averaging. The same holds in the sibling processing classes for median, averaging and difference-filter windows. These durations should be adjustable in one place, so tuning the processing does not mean hunting down literals.

Right now the zero-level averaging window is computed as (int)(30 / sec_in_one_point) / 2 * 2, which turns 30 seconds into an even point count. The step-centre routine does the same with a literal 1.5 s. The other processing classes have the same pattern with 1.5 s median windows, 1 s averaging before the convolution and 1.5 s difference-filter steps. I want each of these seconds values to be a named setting, interval_for_average_and_sigma_count_in_zero_sec and interval_for_rectancle_average_sec here, and to leave the point-conversion arithmetic untouched. The culmination window already works this way through lenght_reserve_for_final_cutting_sec. Rewriting the loops is unnecessary.

The even rounding and the existing bounds checks on centre − n/2 stay as they are. If a configured interval is smaller than sec_in_one_point, the count becomes 0, as the existing comment notes. The loops divide by this count, so that case still needs guarding or validation where the settings are defined. I still need to check that the new fields are declared and initialised to 30 and 1.5 so behaviour is unchanged. A test should confirm that the default values give the same point counts as before, for example 300 and 14 at 0.1 s per point.